Nothing checks that the catalog lists the web program serves over a real configuration database actually name the sample's catalog field. Logged in as SU over a fresh configuration database, both the maintenance and the designer catalog lists should name catalog 1 as "Country", tied to field FI.5, matching how Config_0.sql stores it. That way a regression in reading catalog fields shows up in the web tests.

The web test class already builds a fresh configuration database, update_web_test, from ConfigurationDatabase.sql and system/Config_0.sql through OverTheConfigurationDatabase(), and other tests drive the running program with Curl. What it lacks is an end-to-end check that the catalog endpoints list the sample's catalog by name. According to the doc comment I'm writing, Config_0.sql stores catalog field FI.5 as catalog 1, Country, in a form that 026 reads. A web test pins whether that name survives the whole stack, which the lower-level tests probably do not cover.

I follow the existing pattern. First I assert that web.Address is set, reporting web.Error if it isn't. Then I log in as SU with password crm into a cookie jar and post {"AllCatalogs":true} to both api/configuration-maintenance/get-catalogs and api/designer/get-catalogs. I assert substrings instead of parsing the JSON. For maintenance, the list starts with catalogNr 1 named Country. For the designer, Country has a null parentCatalogName, infoAreaId FI and fieldId 5. This test needs no other change, since it only reads what the fixture already produces.